When a user is still in the first-run tutorial and opens their room, the room's tutorial runs, but nothing is told when that step ends. The tutorial stalls there instead of carrying on. The wanted behaviour is that finishing the room's tutorial step takes the user back to the home panel, where the tutorial continues. Once the tutorial is over, nothing should be notified.

Today scene_Controller exposes a public tutorialController field of type ITutorialCallback, documented as the running tutorial that a screen tells when its tutorial step ends. Nothing in setVersionEnd assigns it, so it probably stays null and the room's end-of-step call goes nowhere. The interface is being reduced to a single parameterless EndStep; the overloads taking a skip flag, a step enum or a callback are dropped. That lets the scene itself implement it cheaply. So I'll make scene_Controller implement ITutorialCallback, with EndStep doing setPanelMove(ACTIVE_PANEL.HOME). In setVersionEnd, right after gameConfig.endTutorialMode is computed from the stored step, I set tutorialController to this while the tutorial mode lasts and to null once it has ended. This is simpler than a separate callback object, and the null case keeps post-tutorial rooms silent.

Other parts move with this. RoomContext.Start now initialises and activates its tutorial, and the shop tab selection reports to it. The room tutorial probably still needs a look to confirm it calls tutorialController.EndStep at its end. A test should boot the scene with the stored step at 401 and at 999. It should check that a room in the tutorial shows its intro, points at the shop, and ends by going home, and that a room at 999 shows none of this.